Our tests use the real local clock, so some of them only pass at certain hours. Only one carnival test pins the hour, and only for one command. At other hours the merchant (who comes at 7, 12 and 21) can turn up unasked, and before 5 no new day's carnival is made. Every test should see a fixed, harmless hour, whatever the machine's time zone.

Right now LeadTests has a local AtTen helper. It sets TZ to an Etc/GMT zone so the local hour reads 10, runs the given commands, then restores TZ. Only the carnival test's single "tap JingLinghouse" uses it, so every other command in every test runs at the real local hour. A run at 7, 12 or 21 can have the merchant show up in the middle of a test. The helper's offset is also 10 minus the UTC hour, unwrapped. For late UTC hours that gives a value like -13, and there is no Etc/GMT+13 zone.

I'll move the clock setup into Farm as a [ModuleInitializer], so it runs once before any test. I'll wrap the offset into the range -12 to 11 with (10 - hour + 36) % 24 - 12, which always names a real Etc/GMT zone; the sign stays inverted, as Etc/GMT names need. Then LeadTests drops its AtTen helper and the carnival test calls Play directly. Tests that want the merchant must bring him in themselves. A run that crosses an hour boundary only moves the clock to about 11, which is still not a merchant hour. The carnival test should still find taskId 1 and 32 of good 1, with no per-test setup.